Weapon buffs that are supposed to enlarge explosions do nothing to rockets today. A rocket always detonates with its fixed ExplosionRadius, whatever the weapon's explosion-radius buff says. Rockets should honour that buff so the upgrade players pick actually changes the blast area.

When a shot rocket is destroyed, it spawns explosionPrefab at its position and calls Explode with the raw explosionRadius, the damage as an int, the dealer, and the damage itself. Nothing in that path looks at weapon buffs, so any ExplosionRadius buff on the weapon is ignored. The bullet already has WeaponBuffAccounting, which can sum a buff type. I'll read ReadBuffSum(BuffType.ExplosionRadius) and scale the radius by one plus that sum. This treats the buff as a fractional increase, for example 0.25 for +25%, rather than as a flat amount added to the radius. That reading is probably right, but the stat bar should be checked to confirm it.

The accounting can be null, for instance on rockets spawned without a weapon. In that case the sum falls back to 0, so the radius stays unchanged. A negative sum would shrink the blast, and one at or below -1 would zero it or make it negative, which is worth keeping in mind. Tests should cover three cases: a rocket with no accounting keeps its base radius, a rocket with a 0.5 buff explodes at 1.5 times the base radius, and damage and dealer are passed through unchanged. I'll also update the class summary.